The pathfinding checks are split awkwardly. A villager test searches the generated map for a row with water and checks that the path avoids it. That depends on whatever terrain the map happens to generate. The wall-detour rule test does not check that each step is a neighbouring cell, or that a blocked target yields no path. These guarantees should be pinned in the rule test, on a deterministic layout.

Today the rule test builds a wall near a free land cell and finds a path around it. It asserts that the path ends at the target, that every node has friction above zero, that the detour passes a column beside the wall, and that a second TryToGetPath returns null. Separately, PathSkirtsWaterAndNoneEndsInIt in VillagerTests scans the map for a land–water–land row. It asserts on terrain type, checks that consecutive nodes are at most one cell apart in x and y, and checks that a water target yields null. That scan depends on the generated map having such a row, so it is fragile, and it duplicates what the wall test almost covers.

I'll drop the villager test and fold its two extra guarantees into the wall test. I'll replace the Assert.All friction check with a loop that walks from `from` and asserts both friction above zero and adjacency to the previous node. Then I'll run FindPath toward a wall cell at `at` plus (2,1). I'm assuming that offset falls inside the wall the test places; that still needs a check. I'll let a few frames run and assert that TryToGetPath gives null for that pair.